The test helper that picks a free port and writes the service config spells out full namespaces such as System.Net.Sockets.TcpListener and System.Net.IPAddress. The rest of the file relies on using directives, so the helper is inconsistent and harder to read. Tidy it to match, with no change in behaviour.

WriteServiceConfig opens a TcpListener on the loopback address with port 0, reads the assigned port from the LocalEndpoint cast to IPEndPoint, stops the listener, and writes a config with HostName localhost, that port and the file path. The logic is sound. The only problem is the inline qualification of System.Net types. The file already imports System.Net.Sockets, so TcpListener could be written short today, but IPAddress and IPEndPoint live in System.Net, which has no import yet.

I add a using for System.Net and shorten all three names. Keeping full names everywhere is the other option, but it clashes with the style of the rest of the file. The new import probably brings in no clashing type names, though that still needs a check at compile time. Behaviour does not change, so the existing tests that read the returned port should still pass and need no new assertions.